The billing form still reads its printer and scale settings from the old session-state store, while the other billing and invoice forms now read these settings from the dashboard. All forms should take printer names and print-scale settings from the dashboard so printing behaves consistently.

BillingForm2 imports AppContext.SessionState so it can use unqualified names. It fills four string fields, _printHeader, PrintTitle, _userName and _userRole, from jhj, jhk, jhe and jhf when the form is constructed. Those names are unclear, and they tie the form to the session store that the print code in this class no longer reads. That print code now checks DashboardForm.PosPrinterName, PrintScale and PrintScaleMode. BillingForm, BillingForm3 and InvoiceListForm are being moved the same way. They all use one order: InvoicePrinterName, PosPrinterName, PrintScale, PrintScaleMode. I will keep that order here so the forms match, then drop the import because nothing else needs it.

I use the DashboardForm default instance instead of copying values into another shared store. That is the same object the rest of the print path already reads. The values are still read once, when the form is constructed, so DashboardForm's properties must be set before BillingForm2 is created. I should also check whether touching the default instance this early can create a fresh, unpopulated dashboard. A test should build BillingForm2 after setting the dashboard properties and confirm that the four fields hold those values. It should also check that an empty PosPrinterName leaves PrintTitle unchanged in the print path.